In the CHO-to-CHS converter form, some failures inside the converter escape as exceptions. Examples are a data file that cannot be read or an output that cannot be opened, which also happen when Convert is pressed with empty fields. They should be reported like every other failure, as "'X' could not be converted to 'Y'." followed by the reason, so the form does not crash.

Convert on the form calls ChoToChsConverter.Convert with the output path, input path, trimmed response file and delimiters. It returns the success message when that call returns true and the "could not be converted" message with strResults otherwise. The converter handles its own expected failures through the return value and strResults, such as a respondent missing from the response file. Some errors it lets through, though, such as reading the data file or opening the output. Those propagate out of the form's Convert. With empty text boxes the paths are empty, so pressing Convert probably throws.

I'll wrap the converter call in a try/catch on Exception, put e.Message into strResults, and fall through to the existing failure message. I'm catching in the form and not inside the converter so the converter's contract stays unchanged. The form is the place that turns outcomes into a report for the user. A test should create the form, show it, click the Convert button with the fields left empty, and assert that the ReportToUser text starts with "'' could not be converted to ''.".